Code outside the data layer cannot start a transaction on the open document's working database without first getting hold of a database object. It also cannot run statements inside that transaction. That makes grouped edits to the document awkward. A simple way to open one and execute SQL within it is wanted.

Today SQLiteDBTransaction only has a constructor that takes an already-opened SQLiteTransaction and a cleanup callback. Because of that, whoever creates it has to do the connection and bookkeeping work. SQLiteDB.BeginTransaction already calls new SQLiteDBTransaction(this), so the type needs a constructor that takes the database itself. I want that constructor to ask the database to open the transaction through OpenTransaction and to hand it back through EndTransaction on dispose. That keeps nesting and tracking inside SQLiteDB, so the wrapper does not duplicate them. A public parameterless constructor then chains to it with a new SQLiteDB, which points at the default working file and creates it from the schema if it is missing.

The wrapper gains ExecuteNonQuery and ExecuteScalar that forward to _db, so statements run on the same connection as the transaction. It also gains an internal Transaction accessor for code that builds its own commands. Some points still need a look. SQLiteDB is now disposable, and nothing disposes the instance the parameterless constructor creates. The existing finalizer also runs the cleanup callback, which would now call EndTransaction off the owning thread. Tests should check that EndTransaction receives the same instance that OpenTransaction got. They should also check that statements run through the transaction land in the working file, and that a transaction begun inside another still works.